The routine that runs IMPD.EXE and then reads impsetout.txt spells the data folder in two ways, "\data" and "\Data", while other code in the project refers to it as "\DATA" (for example when copying IMPD.BIN). The same folder should be named the same way everywhere. Path strings that differ only by case are hard to search for. They also invite mistakes if the application ever runs where case matters. Behaviour on Windows should stay the same. This is part of a wider pass making folder names consistent across the project.

In P7_23, the IMPD step does four things with the data folder. It deletes any old impsetout.txt before running. It sets the process WorkingDirectory so CMD.EXE runs IMPD.EXE there. It checks the exit code and the file length to detect a failed run. Then it opens impsetout.txt with FileOpen on channel 2 to read the results. The delete, the check and the open spell the folder "\data". The WorkingDirectory spells it "\Data". On Windows these all resolve to the same place, so nothing is broken today. The issue is that the spelling disagrees with "\DATA", which other code uses for this folder.

I'm settling on uppercase "\DATA" because that is what other code already uses for this folder, such as the IMPD.BIN copy into the forecasting output. The same cleanup is happening elsewhere: CALIB and FORECASTING are being uppercased, and file extensions are being lowercased. Only the folder text changes here. File names such as impsetout.txt, the CMD.EXE arguments, the On Error targets and the exit-code and FileLen logic all stay exactly as they are. The working directory and the path later read from must still name the same folder, because IMPD.EXE writes impsetout.txt into its working directory.

For checking, I'd make sure that no lowercase or mixed-case spelling of the data folder is left in this file. All four uses should build the same "\DATA" path from app_path. A run on Windows should still delete the stale impsetout.txt, execute IMPD.EXE and read the same lines into the buffer. Other modules probably still contain "\data" variants, and those are worth a search.